In ItemEditForm5, opening a selected row for the general tab can crash when the numeric cell is empty or null, or holds text that is not a plain number. The form should open normally and fill the numeric field safely, as the other fields already are.

When the tab key matches the general case, the code sets generalNumeric.Value straight from decimal.Parse on the cell's Value.ToString(). On the very next line it sets the same control again through tpv.ValueHelpers.SetValueToNumericUpDown, passing the cell value wrapped in NullSafeToString. So the first assignment is redundant. It is also the fragile one. A null cell value throws on ToString. A string that does not parse, or a parsed value outside the control's Minimum and Maximum, throws before the helper ever runs. The helper was probably written to handle exactly these cases, though I still need to confirm how it treats empty and out-of-range input.

The fix is to drop the direct parse and let the helper be the only assignment. I won't add a try/catch around the parse, since that would only duplicate the helper's job. A test should load rows whose numeric cell is null, empty, non-numeric, and beyond the control's range. The form must not throw in any of these cases, and a valid number must still appear in generalNumeric.